The forms in this application reach the database directly through the framework's OleDb classes: System.Data.OleDb adapters, commands, parameters and type enums. We want all data access, including the designer-declared adapters and commands on forms such as the client form, to go through our own data-access layer. That layer exposes OleDb-shaped types, so existing form code and designer fields should keep working unchanged while one shared layer owns the actual database work. Mixing framework OleDb objects with the shared layer's objects in one inheritance chain (base tab form and derived forms) breaks assignments between them.

Today this client form imports System.Data.OleDb and declares its detail adapters, adpDet1 and adpDet2, plus a set of OleDbCommand fields with the fully qualified framework type names. It inherits from ufrmTabOne, whose MainAdpt field I am also moving to the SqlOleDb namespace. That is the real constraint. If the derived form keeps framework adapters while the base class expects SqlOleDb ones, any code that assigns an adapter to MainAdpt or swaps SelectCommand between them will probably stop compiling, because the types no longer line up.

Only switching the Imports line is not enough. The WithEvents declarations spell out System.Data.OleDb explicitly, so the import does not affect them. I rewrite them as SqlOleDb.OleDbDataAdapter and SqlOleDb.OleDbCommand. This includes OleDbCommand3, which sits further down among the labels and text boxes and is easy to miss. Keeping the class names identical (OleDbDataAdapter, OleDbCommand) lets the designer-generated InitializeComponent code and the handler code compile against the new types with no renaming. That is why I replace the namespace rather than rename fields or introduce wrapper properties.

Edge cases need a look. Any partially qualified reference such as OleDb.OleDbType.VarChar resolves only while System.Data is imported, so those need to become SqlOleDb.OleDbType. The bill form shows that pattern. The designer partial of this form probably also instantiates these objects with New System.Data.OleDb.OleDbCommand, and those calls need the same treatment. WithEvents handlers depend on the events the SqlOleDb types expose, for example RowUpdated, so I should confirm the shared layer raises compatible events. The other partial of ufrmClient, which holds oSavData, changes its import at the same time.

For testing, the project should build with no references to System.Data.OleDb left in these forms. At runtime, opening the client form should fill its main and detail grids, save through oSavData, and delete through btnDelnow, with the adapters behaving as before. A focused check that assigning a detail adapter's command to MainAdpt works confirms the types now match.